The item management dialog's handlers are hard to read and review. Each action handler (equip, unequip, bank deposit and withdrawal, auction, jettison, engineering, sell) calls its selected cell `component`. The equipped-items list builds seven locals named `equippedItem` through `equippedItem7`, so you have to count to know which slot each one is. The filter-toggle handler wraps every comparison in casts that add noise. I want descriptive names and plainer comparisons so the code is easier to follow and safer to edit. The dialog's behaviour must stay exactly the same.

Today the dialog has eight near-identical click handlers. Each one checks that `itemScrollView.selectedGameObject` is not null, gets a `GeneralEquipmentItemCell` from it into a local called `component`, and checks that the cell and its `item` are present. It then passes `item` to one action: `DoItemEquip`, `DoItemUnequip`, `DoItemToBank`, `DoItemFromBank`, `DoItemJettison`, `DoItemSell` with the local StarPort, or `DialogManager.ShowDialog` for `CreateAuctionDialog` or `ItemEngineeringDialog`. The name `component` says only what kind of thing it is, not what it means here. I'm renaming it to `cell` in all eight handlers. It's short, it matches the type name, and it reads naturally in `cell.item`.

The equipped-items builder has the worst names. It reads seven slots from `_ship.GetEquippedItem`: Weapon, Armor, Storage, Harvester, Engine, Computer and Special. The locals are numbered `equippedItem` to `equippedItem7`, so a reader has to map numbers back to slot types by counting, and reordering or adding a slot would be easy to get wrong. I'm naming each local after its slot (`weapon`, `armor`, `storage`, `harvester`, `engine`, `computer`, `special`). The order of the `GetEquippedItem` calls stays the same, as do the null checks and the order of `_currentItemList.Add`, so the list comes out in the same order. The final assignment of `_currentItemActionContext`, based on whether `_ship` is `TibProxy.gameState.MyShip`, stays as it is.

I considered going further. I could merge the eight handlers into one helper that takes an action, and turn the slot list into a loop over an array of `ItemType`s. That would remove far more repetition, but it changes the shape of the code and makes the diff harder to check line by line. I'd rather keep this a pure rename that a reviewer can verify at a glance, and leave restructuring for a separate, deliberate step.

The filter-toggle handler compares `UIToggle.current` with `equippedFilterToggle`, `inventoryFilterToggle` and `bankFilterToggle`, and each side is cast to `Object` first. If `Object` here is `UnityEngine.Object` and `UIToggle` derives from it, as I expect, the casts add nothing. The same overloaded equality applies without them, so I'm dropping them. One point still needs a look: which `Object` the file resolves to. If it turned out to be `System.Object`, the casts would have meant plain reference comparison, and removing them would switch to Unity's overloaded `==`. For live toggles the result is the same either way, but I'll confirm the imports before removing the casts. The redundant `UIToggle.current.value` checks inside each branch are harmless, and I'm leaving them so this stays a rename-level edit.

No other code should need changes, because only locals are renamed. No fields, method signatures or serialized members change, so Unity inspector bindings and button callbacks that refer to these handlers by name are unaffected. I need to make sure no handler keeps a stray `component` reference and that each handler's new local doesn't clash with a field named `cell`.

For tests, the important thing to pin down is that nothing changed. Each action handler should still do nothing when the selection is null, when the cell component is missing, or when its item is null, and should otherwise forward the same item to the same call. The equipped list should contain the non-null items in the order weapon, armor, storage, harvester, engine, computer, special. Each filter toggle should still set its matching context only when it is the current toggle and switched on.